The USB DO assistant looks up its channels with the old onboard data category. Elsewhere the code now tags ordinary sensor channels as "Normal". As a result, the DO assistant either fails to find the selected DO channel and the temperature channel, or creates new channels that other assistants and lookups do not recognize. It should find, and create, channels under the same category the rest of the application uses.

Right now UsbDOAssistantViewModel finds the selected DO channel and the first temperature channel by matching ChannelDataCategory.OnBoard. It uses First on the SelectedOrdinal and on SensorType.Temperature. When it builds a new channel for a sensor spec, it also stamps it OnBoard with IsExternal set to true. Other code is moving to ChannelDataCategory.Normal. The file viewer's channel counts, the pulse-scaling channel creation and the baro lookup in the file picker all use it. If the DO assistant keeps OnBoard, First probably throws when no channel carries that tag. Channels it creates would also drop out of the Normal-based counts that decide whether to open an assistant directly or show the selection popup.

The fix is to use Normal in all three places: the two lookups and the created channel. That way lookup and creation agree with each other and with the rest of the app. Adding an OnBoard fallback would only keep the split categories alive. The temperature lookup still takes the first Normal temperature channel and assumes its readings line up with the DO readings. That assumption doesn't change. A test should load a file whose DO and temperature channels are Normal and check that both resolve. It should also check that a channel the assistant creates is Normal and is counted by the viewer's channel checks.